The builder helper class keeps a public generic OneOf<T> whose only job is to forward to Assets.One<T>. Its sole caller is the reflective path that fills ScriptableObject fields. I want that thin wrapper gone, so asset lookup has one entry point and less indirection to maintain.

Today, when B builds a default value for a field whose type is a ScriptableObject, it looks up "OneOf" on typeof(B) by reflection, closes it over the field type and invokes it. OneOf<T> (constrained to Object) does nothing except return Assets.One<T>(). The wrapper exists only so the reflection has a method on B to bind to. It adds a hop and a second public name for the same lookup. The same kind of pass-through cleanup is happening in Prefabs, where thin Root/Arrow/Spikes/Pole helpers get folded into their callers.

I will point the reflection straight at typeof(Assets).GetMethod("One") and delete OneOf. The risk is in what GetMethod("One") resolves to. If Assets has overloads of One, or One is not public static, the call throws or returns null. I still need to check that. I should also search for any other callers of B.OneOf before removing it. A test should fill an object that has a ScriptableObject field and check that it gets the same instance Assets.One returns.